Two methods in EconomyUtils store their result in a temporary local only to return it on the next line, and those locals have misspelled names (levingHappiness, modifed_price). This adds noise and typos to the code. The methods should read cleanly while returning exactly the same values.

The first method reads the power rate from EnergySupplyRateComponent on the building and multiplies it by the room's QualityComponent value. It truncates the product to int, assigns it to levingHappiness and returns it. GetLivingPrice computes a price, passes it through NonCombatMasteryHelper.ModifyServicePrice, casts the result to ulong into modifed_price, and returns that. Neither local is used for anything else, so each one only adds a misspelled name. Renaming them would fix the spelling but keep the extra line. Returning the expression directly removes both problems.

The expressions stay exactly as they are: the same int cast on the product and the same ulong cast on the helper's result. Behaviour cannot change. The comment about truncation and the comment about a negative mastery result wrapping on the ulong cast still sit right above the returns they describe, and I keep them. That wrap-around is still worth a separate look. No callers are affected, since the signatures and return types stay the same. Existing tests should pass unchanged. A test that checks the truncation case from the comment (7 at 0.5 power gives 3) would confirm the first method's result.